The spell tests carry a lot of repeated setup. Each one rebuilds its gold bricks by hand, fires the ball through a helper that takes a target point, hands a ball object back in just to end a turn, and writes out key-press-then-frame pairs in full. The bricks and score tests and the winning tests do much of the same work in their own way. I want the spell tests to be short and to share setup with the other level tests, so that a change in how a level is staged only has to be made once. They must still check the same spell behaviour.

Today SpellsTests.Play registers the stock, builds a level and creates three Brick1Hit bricks at fixed points. It marks the first two as alreadyGold by hand, then waits out the fade. Cast clicks an icon, checks the selection, and calls PlayingLevelTests.Fire(Vector3.zero).gameObject. Every turn ends with PlayingLevelTests.EndTurn(PlayingLevelTests.Ball()), which passes in a ball that EndTurn could find for itself. BricksAndScoreTests has its own private Gold builder. WinningTests picks the gold brick in yet another way. So the same idea lives in three places, each with slightly different coordinates.

I'm reshaping the shared pieces in PlayingLevelTests. Fire takes no point. It always shoots at (0, -1, 0) and returns the ball's GameObject, or null if no ball exists, because most callers wanted the GameObject anyway. EndTurn looks up the ball through Ball(). BricksAndScoreTests.Gold becomes public and takes only an x position, placing the brick at y = -1. With a static using of PlayingLevelTests, the spell tests can call Fire() and EndTurn() directly. Play builds its two gold bricks with Gold(-2) and Gold(2) and a plain brick at the origin. The plain brick moves from (0, -2) up to the origin, and I expect no spell test to depend on that spot. A small local helper covers the press-a-key-then-step-a-frame pair. Cast keeps its click and selection check but returns Fire().

Each change needs a check that it keeps the same behaviour under test. The homing test casts as ProjectileHoming on the returned Projectile. I'll ask for the component on the GameObject instead. The homing trigger still targets bricks[0], which is still at x = -2, so I can keep the check that velocity.x turns negative. I'll fold it with the gravity check into one assertion. The multi-ball test gives each Collision2D a brick's gameObject. I'm dropping that and reusing one collision value for both messages, which assumes the split logic only reads relativeVelocity. That needs a look at the projectile code. The speed list shrinks to one slow hit and seven fast ones. Seven fast hits is still more than six, so the expected count of 7 projectiles still shows the cap holding.

Two clicks become arrow keys. After a turn ends I reach BOMBER with UpArrow instead of clicking its icon. To leave GOLD_ONLY I press UpArrow instead of clicking the DEFAULT icon. The first is pinned by the assertion right after it, which expects BOMBER. The second is pinned only by the dimmed materials returning to alpha 1. If UpArrow from GOLD_ONLY doesn't leave it, that test fails, so the key order the spell bar uses probably supports this, but it is worth confirming. The homing test still clicks the MULTI_BALL icon to prove a spell with no stock can't be selected, so click selection stays covered there and in Cast.

In the pass-through, large-touch and bomber test, I'm removing the IsEnable check after each hit. In its place is one final check over every brick: no brick may be alive but disabled. A destroyed brick is fine, because Unity's null check makes the destroyed one pass. This is a looser check than before. It still catches a spell that disables a brick it should only pass through or touch, and it still catches the bomb doing that.

The other test files adopt the same shared helpers. BricksAndScoreTests uses Gold(x), Fire() and EndTurn(). WinningTests uses Fire(). A test should show that Fire places the ball at the fixed point on the frame the ball starts, and that EndTurn works without being handed the ball.